Three wrong results come out of the room lighting calculation. When a room keeps no grid point, the summary can show the mounting height from a room computed earlier. When the working plane sits above every light origin, every point is kept but reads 0 lx, and the uniformity ratio becomes 0/0 instead of a plain 0. An estimated fixture mounted low can also add negative lux to points above it. Each room's result should stand on its own, with non-negative illuminance and finite ratios.

The summary reads _mountingHeight, _glareRating and _glareError after SimulateIlluminanceGrid runs, because that method sets them as side effects. At the start of each room the grid code resets the glare fields and the sample list, but not _mountingHeight. That field is only written when a grid point is kept. So a calculator that first handles a room with points and then a room with none returns the earlier room's height, and the comment above the result assignment documents this as the behaviour. I'll reset _mountingHeight to 0 along with the other per-room fields and change that comment to say it stays 0 when nothing is kept.

The uniformity ratio is computed as the stored minimum divided by AverageIlluminance with no guard. If the working plane is above the light origin but still inside the room, all points survive and all are unlit, so the division gives NaN. When the average is not positive I'll report 0. That is the honest value for an unlit plane and keeps the compliance check meaningful. The branch that runs when no points are kept is a separate path and stays as it is.

EstimateIntensity takes the cosine of theta directly. Past 90° the cosine is negative, so an estimated fixture sitting below some target returns negative intensity, and that can drag a point's lux under zero. Clamping the cosine at 0 models a downlight that sends nothing upward. I prefer this to trimming the final lux, which would hide the cause. The tests should cover three cases: a low fixture where every point is at least 0, MountingHeight staying 0 after a prior lit room, and an unlit plane with 9 points where average and Uo are both 0 and the room is not compliant.